The encoder for ULogger messages sends the datetime as UTC and the timezone in minutes. The decoder reads them as local time and a zone in quarter hours. Round-tripping a message therefore gives a wrong time and zone. The output should match what the decoder expects, and a message with no timezone should still encode sensibly.

Right now the encoder passes msg.Time straight to EncDt and writes msg.Timezone raw into the seltimezone field. The comment I'm adding states the convention: the decoder treats the datetime as local time and the zone as a count of quarter hours. The in-memory value therefore looks like UTC plus an offset in minutes. With that reading, I shift Time by the zone's minutes and divide the zone by 15. I only do this when IsTimezoneSet is true. Otherwise I leave Time untouched and write sbyte.MinValue as the "no zone" marker. That value is probably what the decoder uses for "unset", and I need to check the decoder to confirm it.

Integer division truncates any offset that is not a multiple of 15. That is acceptable because the wire format cannot carry such offsets anyway. A test should round-trip a message with a positive zone, a negative zone, and no zone set. It should assert that the decoded Time, Timezone and IsTimezoneSet equal the originals. I also need to make sure the decoder's mirror logic is consistent with this.